The bot's event-handling file is full of leftover local variables that are computed and never read: channel and message IDs turned into strings and back, a channel lookup cast that nothing uses, database columns read but ignored, and results of async calls stored and then dropped. Some admin-command branches also re-cast the message author even though a guild user is already in hand. This clutters the code, fills the build with unused-variable warnings and hides what each handler actually does. Please tidy this up without changing how any command, embed or welcome message behaves.

The message handler starts by pulling the author ID, the channel ID as a string and the message ID as a string. It then converts the channel ID string back to a number, looks the channel up through Client.GetChannel, and casts it to ISocketMessageChannel as GetChn, with a ReSharper suppression on the name. None of these values is read later; replies go through socketMessage.Channel directly. Elsewhere the pattern repeats: the command listing loop reads an IMG column it never uses, the image-reply loop reads Command and Descr but only uses IMG, the welcome path stores the task from CreateDMChannelAsync in DM, and SendEmbed stores the sent message in a variable nobody touches. The Streamers check puts a Contains result into td only to negate it on the next line.

All of these can go. In every case the right-hand side either has no observable effect, like a cache lookup, a column read or a string conversion, or has an effect I need to keep. CreateDMChannelAsync and SendMessageAsync belong to the second group. So I keep those calls as plain statements and only drop the variable, which leaves them running the same way they do now. SendMessageAsync is still awaited. CreateDMChannelAsync is still not awaited. Whether that DM call should be awaited, or whether its result should be used to send the welcome embed, is a separate question that this tidy-up does not answer. For the Streamers check I fold the Contains call straight into the if condition, which gives the same logic.

The two admin branches are the other real change. The code already tests user.Username and user.GuildPermissions.Administrator before entering them. Inside, though, it casts socketMessage.Author as SocketGuildUser again, once to pass to Initnewdiscord and once as discorduser for creating the voice channels. user is probably that same cast done earlier in the handler, and I should confirm that before relying on it. If it is, passing user and using user.Guild refers to the same object, and it also removes a second unchecked cast that could in principle be null. I also rename the local test to setup, since it holds the object that runs the new-discord setup.

A few edge cases need checking. Removing the Convert.ToUInt64 round-trip cannot add a failure, because it only ever parsed a number's own ToString. Removing the GetChannel call drops a lookup whose result was ignored, and I don't expect it to have side effects, though it is worth confirming in Discord.Net. The unused column reads go away, but the columns stay in the queries. If a table ever lacked the IMG column, the listing loop would previously have thrown and now would not. That is a harmless difference.

Nothing outside this file needs to change. The handler signatures, the SendEmbed parameters and the calls into newdiscord and ticketsystem stay as they are. The voice-channel creation still blocks on .Result exactly as before. I am not restructuring it here.

The important check is that behaviour is identical. The build should come out without unused-variable warnings for these locals. Running the bot, a new member should still get the welcome flow. The forwarding admin's setup command should still trigger Initnewdiscord, and the voice-channel command should still create both "Online Players: 0" and "Created Accounts: 0" with everyone permissions applied. The streamer command should still skip users already in Streamers. The command listing and image autoreplies should still send the same embeds, and SendEmbed should still post to the given channel.